The multiplayer store-mode UI exposes a public static event and a static trigger method whose names are misspelled: the event is called RefrashUI and the method RefresUIAction. Other components subscribe to the event, and several menus and stage screens call the trigger, so the typos spread through the codebase. They make the API hard to find by search and awkward to read. Both should be spelled correctly as RefreshUI and RefreshUIAction, with every subscriber and caller updated. Runtime behaviour must stay exactly the same: the same refreshes fire at the same moments.

MultiplayerStoreModeUI declares a static event, RefrashUI. Each instance adds its own Refresh handler to it in OnEnable and removes the handler in OnDisable, using Delegate.Combine and Delegate.Remove. A static method, RefresUIAction, checks whether the event has any handlers and invokes it if so. MultiplayerStage calls that method throughout its show and hide paths, including ShowPlayer, Hide and the branches that enable or disable multiplayer objects, so every subscribed widget updates its on/off text. Nothing is broken functionally. The problem is only the two misspelled public names, which make searching unreliable and invite someone to add a correctly spelled twin by mistake.

The fix I want is a plain rename: RefrashUI becomes RefreshUI and RefresUIAction becomes RefreshUIAction. I considered keeping the old names as obsolete forwarding members for compatibility. Every reference lives inside the project, though, so forwarders would only keep the typo alive. A C# event can't be forwarded cleanly anyway without writing custom add and remove accessors. A clean rename is simpler.

This file needs changes in three places. The event declaration changes, along with its use inside OnEnable, OnDisable and the null check and invocation in the trigger method. The trigger method is renamed. Every call site in MultiplayerStage is updated, including Hide, which calls the trigger twice. I'll keep those double calls as they are, since this work is only a rename.

Outside this file, the references I know of are these. LeaderboardsCashModeUI subscribes and unsubscribes with += and -=. StageController calls the trigger when it opens a stage. StageMenu calls it in SelectCashMode and SelectStoryMode. Because these are compiled references, the compiler will catch any I miss, which makes a rename like this low-risk. Still, I'll search the whole project for both old spellings, including any string-based or reflection lookups that the compiler would not flag. I doubt any exist, but that still needs a look.

There is one edge case with the static event. Subscribers are added and removed symmetrically, so after the rename OnEnable and OnDisable must both use the new name. If one side kept a different name, handlers would pile up or fail to detach, and destroyed objects might then be called. Unity serialization doesn't apply here, because events and static methods aren't serialized fields, so scenes and prefabs shouldn't reference these names.

Testing mostly means confirming that the project compiles with no remaining references to RefrashUI or RefresUIAction. Beyond that, a check should confirm behaviour is unchanged. With a MultiplayerStoreModeUI or LeaderboardsCashModeUI enabled, calling RefreshUIAction should invoke its Refresh. After the object is disabled, the call should no longer reach it. Calling RefreshUIAction with no subscribers should do nothing and not throw. In manual play, switching between cash and story mode in StageMenu and opening a stage should still update the on/off labels as before.